The Preview/Print Query screen (FormViewPPQ) still reads field names and unpacked record values through an `.Item(n)` accessor on `moddata.saFName` and `moddata.samRecord`. The rest of the project now indexes these directly, as in `samRecord(30)` for the ID. This screen needs to read them the same way so that it builds and runs with the current field storage. Column headings, the ID, the description, the date, field 4, and field 9 or 10 (field 10 when `smAPPU` is "DEQ") must come out exactly as they do now, and the Histories help text must still name field 3.

FormViewPPQ fills `ListView1` in two places. First it names columns 1 to 5 from `moddata.saFName.Item(1)` through `.Item(4)`, plus `.Item(10)` or `.Item(9)` depending on whether `moddata.smAPPU` is "DEQ". Then, for each entry in `almRecords`, it calls `modUnpack` and builds a `ListViewItem`. That item takes field 30 as its text, adds field 30 to `alids`, and adds fields 1, 2, 3 (passed through `ShowAnyDate`), 4, and 10 or 9 as subitems. The help text also refers to `saFName.Item(3)`.

The other screens being written now, SetupEdit and FieldsABC, index `samRecord(30)` directly, and they read company data the same way through `samCompanies(imCompanyNumber, 4)`. That suggests `saFName` and `samRecord` are now plain arrays rather than collection objects. An array has no `Item` member, so this form would fail to build or fail at run time. I am fairly sure of this, but I still need to confirm the declarations in `moddata`.

The simplest fix is to drop `.Item` and index directly, keeping every index number exactly as it is. Direct indexing also works on a default-indexed collection, so it holds up whichever way the declaration actually goes. I considered wrapping the reads in a helper function, but that would add indirection for a purely syntactic fix. I am not changing the DEQ branch or the choice of fields.

The real risk is the index base. If these were once 1-based collections and are now arrays, then field n has to sit at index n. The other files treat field 30 as the ID at `samRecord(30)`, which supports keeping the numbers unchanged, but I will check the array bounds. Under Option Strict Off, the array elements can feed `New ListViewItem`, `SubItems.Add` and `ShowAnyDate` much as the collection items did, though I should check that the element type converts to String as expected. Other forms probably still use `.Item(` on these names, so a project-wide search is worthwhile. A test should load a small Master File and confirm four things: the headers match the field names, the first column and `alids` hold the IDs, the last column switches between fields 10 and 9 with `smAPPU`, and the help text names field 3.